The package validation view model uses local variable names that are confusing to read. The list built when reloading packages is named with a leading underscore, like a backing field. The selection snapshot used during validation is called `_checkedPackages`, which sits right next to the `CheckedPackages` counter property. The select-all loop calls each package a "view". I want these locals given plain, descriptive names that match the project's style, with no change in behaviour, so the code is easier to follow and to review alongside the similar naming tidy-up in the other view models.

Three methods in this view model use locals whose names suggest something they are not. The reload builds a fresh `ObservableCollection<PackageToValidate>` called `_Items`, fills it from `Directory.GetFiles` on `PackagePath`, and then assigns it to `Items`. The underscore-prefixed, capitalised name reads like the backing field of `Items`, so a reader could think the property is being bypassed. The validation method snapshots the selected items into `_checkedPackages`. That is one character and a case away from the `CheckedPackages` property, which the same block resets to 0 just afterwards. The select-all handler copies `Items` to `_items` and loops with `view`, but the elements are packages, not views.

I plan to rename these locals to `items`, `selectedPackages`, and `items` with a `package` loop variable. "Selected" matches the `IsSelected` filter better than "checked", and it keeps the snapshot clearly apart from the counter. In the select-all handler the new `items` local is distinct from the `Items` property only by case, which is ordinary C# camelCase for locals. In the validation method the loop variable stays `package`, which still reads cleanly against `selectedPackages`. I am choosing renaming over restructuring, for example filling `Items` in place or dropping the `ToList()` copies. Those would change behaviour: the comments note that the list is swapped in with a single notification on purpose. The snapshots also guard against the collection changing during iteration.

Nothing outside each method refers to these names, since they are all locals. No other code needs to change, and the redundant `!= null` check and `Count()` call stay as they are. I still need to check that no other local in those scopes already uses `items` or `selectedPackages`.

No new tests are needed for behaviour. Existing coverage, if any, should still show the same things. A reload replaces `Items` with the top-folder `.xml` matches, all unselected. Validation touches only the selected packages. Select-all flips `SelectAll` and applies the new value to every item. A clean build is the main check.